The bullet control class is hard to read and review because most of its locals carry meaningless numbered names. The kind-4 random speed bounds, the position spread, the move id, the damage pair and the debuff/AI-buff state pairs are all called num through num13, plus array2 and text. Anyone changing bullet behaviour has to trace every use by hand. I want these locals to have names that say what they hold, so the code can be maintained safely. Nothing about how bullets move, spread, deal damage or apply buffs should change, including the sequence of random draws.

The class reads its configuration as integer lists and keeps most entries in numbered locals. For speed kind 4, entries 1 to 6 are min/max pairs for x, y and z. In server mode 0 they feed UnityEngine.Random.Range. In other modes they become min + (max - min) * father_actor_basic.getRandom(), so the velocity can be rebuilt from a shared random list. Entry 6 of the bullet size list is a spread. When it is above zero, x and z get an integer offset from Random.Range(-spread, spread), which excludes the max, and y gets zero. The damage string gives three values, and the first two are kept in locals. In server mode 3 with nine specific ids the second is divided by three with integer division. The debuff and AI-buff lists are walked two entries at a time, and each pair becomes a Z_Skill_Act tagged 1 or 2.

There is no functional bug here, only names that hide meaning. I'll give each local a name that matches its role: minX/maxX and the rest for the kind-4 bounds, spread and offsetX/Y/Z for the position jitter, moveId, firstDamage/secondDamage, nameParts, and stateId/stateValue for the buff pairs. I'm keeping structure and evaluation order exactly as they are. That matters most in the non-zero server branch: the three getRandom calls must still run in x, y, z order, or a client rebuilding the velocity from the shared list would drift.

A few small simplifications come along with the renames. The (float) casts on the integer offsets are redundant because adding an int to a float promotes it implicitly. The temporary text for the second name part can become a direct nameParts[1].Equals("noattack") check. Both give the same result. I'm not going further than that. I could fold the two near-identical buff loops into a helper, or pull the nine hardcoded ids into a set, and the code does invite both. But that would turn a pure rename into a restructure that needs its own review. The intent now is readability with zero behaviour risk.

Some details need care. stateId is declared outside both loops and reused, so it stays at method scope. The two per-iteration values can share the name stateValue because each lives in its own loop block, which C# allows. The secondDamage division is not used after that point, and the comment says so. Renaming doesn't change that. Whether it should be used is a separate question, and I'm not settling it here, so I'll update the comment to the new name and leave the logic alone. Kind 4 still throws when fewer than seven entries exist, and the spread still yields -3..2 for a spread of 3.

Other files in the project get the same kind of treatment, such as numbered loop variables and redundant temporaries, and they are handled alongside this one. Nothing outside this class references these locals, so no callers need to change.

A test should pin behaviour rather than names. With a fixed random sequence from getRandom, the kind-4 velocity must match the pre-rename value for both direction 0 and the other direction. With spread zero the position must not move, and with a positive spread the x and z offsets must stay within [-spread, spread). A bullet name whose second part is "noattack" must still set bullet_no_attack_damage. The debuff and AI-buff lists must still produce the same Z_Skill_Act parameter triples in the same order.